The test suite checks the same scenario in two places. A separate test drops a new file after a removal and then checks that dragging the new item off the dock removes only its own icon. That test repeats the setup of the existing removal test. I want that regression check moved into the removal test so the suite stays lean and keeps the same coverage.

The removal test drops "a.txt" and "b.txt" and drags "a.txt" off. It then checks that only "b.txt" remains in the boxes, that "a.txt" is gone from DockFolder, and that SavedFileNames lists only "b.txt". Further down, RemovingAnItemAddedAfterARemovalTakesAwayItsOwnIcon repeats the same start, drop and drag before it tests the real case: dropping "c.txt" and dragging it off by 80 pixels up. Its purpose is the regression where a new item can reuse the Index, and so the box name, of an earlier removed item, which could take away the wrong icon. The state the removal test ends in is the exact precondition that test needs, so keeping both is redundant.

I'll continue the removal test from where it ends. It will call DropFiles with "c.txt" at 0, drag Box(form, "c.txt") by 0, -80, and assert again that the boxes are only "b.txt" and that the saved file names are only the "b.txt" path in DockFolder. A short comment will explain the reused-Index reason. Then I'll delete the standalone test. No production code changes. The assertions have to pin down both the visible boxes and the persisted list, because a mix-up by box name could show up in either one.